The street furniture placement code no longer builds. It still assigns and calls placement state and helpers (a random source, the road grid, the occupancy table, per-model history, Put, Protect, Protected, CellOf) that nothing declares now that the shared scatter helper class has gone. It also uses a wrong road-structure name, passes the junction plan lookup by ref, and has an ambiguous Piece type. Separately, the final spacing pass drops every protected prop, including stop signs and fire boxes. Streets should be furnished again with the same seeded, repeatable layout, and protected props should survive unless a real neighbour crowds them.

The method that builds an arena's street props still writes to `spots`, `random`, `grid`, `occupied` and `lastOf` as if they were fields. It calls `Put`, `Protect` and `Protected`, and the final pass reads `protect` and `CellOf`. The `Scatter` class that held that state is being removed, and its methods had different names anyway (`Place`, `Occupy`, `FarFrom`, `Roll`). So none of these names resolve. The signal placement code nearby already keeps its grid and occupancy as locals with `Occupy`/`Free`/`Place` as local functions. I'll do the same here rather than bring back a helper class. The state lives only for one call, and locals make that obvious.

The local versions keep the old rules as they were. Cells are 8 units wide. `Free` scans with the extra 4 of padding so a neighbour with a larger radius is still caught, and it skips empty cells without creating them. Distances are flat, and touching exactly at the sum of both rooms counts as free. `Put` rejects a spot within 0.6 of its own road, inside any road edge (the -0.05 allowance), or crowded by earlier props. It reserves the spot before recording the copy. One thing is new: `Protected` stores each model's spacing in `protect` as a side effect, even when the check fails. The final pass only knows which kinds are protected from those recorded spacings. The seed stays `7717 + (int)city`, so a city's layout should repeat. I'll also add a small `FireBox` helper: 40 apart from other fire boxes, set 0.2 out along `away`, room 0.5, as a post.

The final pass has a real bug. It looks up the occupied cell for each protected spot and drops the spot if any entry is closer than the larger radius. But `Put` put the spot's own entry in that cell, at distance zero, so every protected spot matched itself and was removed. I'll skip entries whose position equals the spot's. Unity's `!=` on Vector3 is approximate, but `Free` already keeps two props from standing on the same point, so only the spot's own entry should be skipped.

The other breakages are small. The road structure value for a plain stretch is `RoadStructure.Surface`. The signal code compares against `Surface` too, so `Straight` becomes `Surface` in the utility pole walk. `JunctionPlan.TryFind` takes its result as `out`, not `ref`. With the `Breakables` and `StreetFurniture` usings gone, `Kind` and `Piece` are written fully qualified, which clears the ambiguity in `RenovationSpots`. The Tokyo checks use the arena-based `tokyo`/`InTokyo(arena)` like the other city flags. That probably matters when the arena's own city differs from the `city` argument, which needs a check.

`RoofPropSpots` also read `random` and a roll helper from the old shared state. I'll declare a nullable `System.Random` and a local `Unit()` there. The comment says each building rolls from its own seed, so the per-building assignment inside the loop has to be there before `Unit()` runs, or it will throw on null. That needs a look. Other callers of `Scatter`'s members, such as `Bollards`, probably live in files not yet updated and need the same treatment.

A test should furnish a fixed arena twice and get identical prop lists. It should check that protected models like stop signs and fire boxes actually appear, which catches the self-match regression. It should check that no two fire boxes are closer than 40 apart, and that no two kept props violate their combined rooms. Curved, bridge or tunnel segments should still carry no poles.